When a scripted ribbon action makes the add-in throw, the F4Host test host crashes and no later actions run. Office does not behave this way: it reports an add-in's unhandled exception and carries on. The host should report such a failure, then continue with the remaining actions and shut the add-in down normally, so scripted runs match real Office.

Right now the loop splits each action at '=', echoes it, looks the name up with ribbon.Find, and dispatches by control type. An edit box gets PerformTextChange, a button or toggle gets PerformClick, and a group gets PerformDialogLauncherClick. Anything the add-in's handler throws comes straight out of the loop, so later actions and addIn.OnShutdown never run. I want a catch around the dispatch that prints a line tagged "[error]" with the exception's type name and message, then moves on to the next action.

I'm putting the try around the switch, not the whole loop, so one bad action doesn't end the run. The "no ribbon control" branch still returns 2. That is a usage error in the script, not an add-in fault, and a return passes out of the try unchanged. I write the error to stdout next to the "> action" echo so the two read in order. A test should script a handler that throws, then check that the error line appears, that later actions still run, and that OnShutdown is called.